The Jigsaw lost-module test, and other screen tests, only run under the invariant number format. Players on devices using a culture such as fa-IR, with different digits and separators, may see broken timers, tips or continue offers that nothing catches. The tests should also run under such a culture.

Right now `OpenList` in this Jigsaw list test calls `Game.Start()` with no culture, so every test runs under whatever culture the test host happens to have. That is usually the invariant one. Any code that formats or parses numbers by the current culture, such as the `wait 4.5` and `hold MapJigsaw 0.3` durations or text built for the screen, is never checked under a culture like fa-IR. I plan to let `Game.Start` take a culture string and set `CultureInfo.CurrentCulture` from it, with "" meaning invariant. Then `OpenList` passes its own optional `culture` parameter through, keeping `completePuzzles` as the first argument so existing callers stay valid.

I'm choosing not to duplicate tests. Instead I turn `LostModuleOffersContinueOnceAndRewardedVideoReplaysWithTipsLine` into a Theory with "" and "fa-IR" cases, the same way the hint-line and guide-demo tests elsewhere are converted. The fa-IR case should show the same screen: `JigsawContinue` is offered, and the rewarded-video replay shows the tips line. If it fails, the game code probably needs culture-independent number handling. That needs a look separately.